The log panel code in LogMgr uses unclear, numbered names. The fade-duration field is `fadeTime1`, and the colour parameter of `CreateLogListUI` is `color1`. Neither suffix means anything, and it suggests that a second fade time or a second colour exists, which is not the case. Rename both so readers can tell what they control. The public signature and the runtime behaviour must stay exactly as they are.

Right now `CreateLogListUI(string log, Color color1)` assigns `color1` to the entry's Text component and starts `FadeOutDialogue(slotObj, 8f)`. That coroutine waits, then loops while `elapsedTime < fadeTime1`, setting alpha to `1 - elapsedTime / fadeTime1`. The "1" suffixes are unclear, and they wrongly imply siblings that would need telling apart. I'm renaming the private field to `logFadeTime`, because it is the fade duration for log entries, and the parameter to plain `color`. I'm not choosing `fadeTime`, because a descriptive, scoped name is more useful in a class that also deals with dialogue. The field is private, so its uses should all be inside this class. Still, I'll search the project for anything that reaches it by reflection or string before I'm sure.

Renaming a parameter leaves positional calls alone, such as the `CreateLogListUI(log, Color.white)` overload. A caller that uses a named argument `color1:` would break, so I'll grep for that. Serialization is unaffected, because the field is private and not marked SerializeField, so no inspector value is lost. The comment that cites the fade time has to be updated to the new name. Behaviour stays identical: the 3-second fade, the 8-second wait and the alpha formula are unchanged. A test could check that a created entry keeps its given colour and reaches zero alpha after the wait plus the fade before it is destroyed.